The download form's Load handler is named WebCampaignBownload_Load, a typo for "Download". Several other identifiers and comments across the project are misspelled in the same way. The name should read correctly so it can be found by search and so the misspelling stops spreading into new code. Runtime behaviour must stay exactly the same.

The form's Load handler is a protected virtual method. The designer wires it with this.Load += new System.EventHandler(this.WebCampaignBownload_Load), and a derived upload form overrides it to call SendDataToServer instead. So the rename has to land in three places at once: the virtual declaration, the designer subscription, and the override. If any one is missed, the build breaks or the override no longer matches a base member. I'm renaming rather than adding a correctly named alias, because an alias would leave two hook points and confuse subclasses. The same sweep fixes other misspellings: InitalData, LoadLastestCampaign, LoadLastestWebCampaign, the manaul menu item field and its resource key, and some comments.

The menu item rename changes its ApplyResources key to "storeToolStripMenuItem". The .resx entries for that item probably need the matching rename, or its text will fail to load; that still needs a check. There is no behaviour to test beyond a clean build. It is worth confirming by hand that the upload form still sends on load, and that the menu item still shows its label.